When the user leaves the self net loss box for the current year and both Net Loss and Chargeable Gain are positive, the gain is cleared and focus jumps to it. The box just left should be the one reset, as the comment on the later check already suggests. This fix belongs in every form that has this handler.

Today the leave handler for txt_lossself_cy first selects the text, then tests whether both txt_lossself_cy and txt_gainself_cy are above zero. If they are, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, writes "0" into txt_gainself_cy and focuses it. A second block tests the same condition again and, per its comment, resets the loss. Because the first block has already cleared the gain, that second block probably never fires. The gain the user entered earlier gets wiped, and focus is pulled away from the loss field they were editing. I'll make the first block zero txt_lossself_cy and focus it. That matches what the second block was meant to do, and it keeps the gain untouched.

The same handler exists in several forms, so each copy needs the same edit. The misleading comments describing "the gain is reset" also need rewriting. The second block becomes redundant after this, but I'll leave it in for now. A test should pin down that after entering a gain and then a loss and leaving the loss box, the loss reads 0, the gain keeps its value, the message appears and focus is on the loss box.